The CoreSpiMaster register group binds its typed register wrappers (ReceiveData, ReceiveData1, TransmitData, TransmitData1, ControlStatus, ClockDivider, SlaveSelect) to the backing register array by bare numeric positions, 0 through 6. These numbers say nothing about which register they mean. If the register list is ever reordered or extended, the wrappers would quietly attach to the wrong hardware register. Both constructors should find each register through its named identifier, so that the code documents itself and stays correct when the layout changes. Behaviour for the current layout must stay exactly the same.

Right now both constructors of this register group build seven Reg32T wrappers. Each one casts an element of the register collection to Reg32 and picks it by literal index. The first constructor reads from the registers argument it was handed. The second one first builds Registers, optionally hands them to a manager through AddGroup, and then reads the same seven positions from Registers. So the same hard-coded mapping, 0 for ReceiveData through 6 for SlaveSelect, is written out twice.

The trouble is the bare numbers. The mapping only holds because the order of the register definitions happens to match the order of these assignments, and nothing ties the two together. A reviewer cannot see that 4 means the control/status register without cross-referencing. Anyone who inserts a register in the definition list has to remember to renumber both blocks by hand. If they get it wrong, the SPI driver would write transmit data into the clock divider or poll the wrong status bits, and nothing would flag it at compile time.

The class already has a RegisterNames enumeration whose members name each register: CoreSpiMasterReceiveData, CoreSpiMasterReceiveData1, and so on. Indexing with the enum value cast to int keeps the lookup exactly as cheap as a literal. It also makes the intent readable and ties the index to the single definition of the layout. The Max1031 group is getting the same treatment, and there the old comment saying "the fixed indices here follow the RegisterNames values" is being dropped, so the enum is clearly meant to be the source of truth. I considered pulling the seven assignments into a shared helper to remove the duplication between the constructors. I'd rather keep this change narrow and purely about naming, so both blocks keep their current shape.

One thing I must check is that the enum members really carry the values 0 through 6 in the order the literals used, whether implicitly or explicitly. If they do, every wrapper binds to the same register as today and behaviour is unchanged. If the enum order differs from the array order, this change would expose a pre-existing mismatch, and I need to know which side is wrong. The enum is presumably also the order used when Registers is built, so that is worth confirming too. The casts to int are needed because C# does not convert enum values to int implicitly for indexing.

Nothing else in this file needs to move for the refactor. Callers keep using the same public properties. The neighbouring tidy-ups are in the same spirit but independent: renaming the Ordered parameter, inlining the elapsed-time check in the busy wait, and dropping a redundant byte cast in ReceiveBlock.

A test should build the group through each constructor and assert that each property wraps the exact Reg32 instance at the matching enum position. For example, ControlStatus should wrap Registers[(int)RegisterNames.CoreSpiMasterControlStatus], and likewise for all seven. Ideally it should also assert that the enum values are 0 through 6, so that a future reorder of either the enum or the register list fails loudly instead of rebinding silently.